Adding an internal address or a sub group in the RCP control gets slow once the room has many actions or many internal addresses are taken. Finding the next free number tries candidates one by one, up to 32767 for internal addresses and 255 or 2047 for sub groups. For every candidate it walks the whole list of the room's actions again. The result should stay exactly the same: the lowest free number that no internal address, internal action or external action already uses. It should just stop re-reading the room's actions for each candidate, so the editor stays responsive on large projects.

At present the free-internal-address search calls IsInternalAddressUsed for each candidate from 1 up to 32767. That call loops over internalAddressList and then over this.Room.Actions, checking the internal ones. InsertSubGroup does the same kind of thing through IsExternalActionUsed, for candidates 0..255 under a middle group or 0..2047 directly under a main group. In the worst case each candidate costs a full pass over the room's actions, and Room.Actions probably goes through the project model each time. Walking it thousands of times for one insertion is where the time goes.

Neither search changes the actions or the address list while it runs. So I can collect the used numbers once before the loop and test candidates against that collection. I'll turn the two predicates into InternalNumbers and ExternalActionNumbers, which return an ArrayList of numbers, and hoist the calls out of the loops. ArrayList.Contains is still linear, so a Hashtable would be faster in theory. But the real cost is the repeated enumeration of the model, not the comparison over a handful of ints. ArrayList also matches what the file already uses, for example the subGroups passed to IsSubGroupUsed. IsSubGroupUsed itself only reads the in-memory subGroups list, so I'm leaving it alone.

The subtle edge case is boxing. Contains compares with Object.Equals, and a boxed uint never equals a boxed int. The old code compared internalAddress.Address against (uint)number. I'll store (int)internalAddress.Address so it matches the int candidates, which only reach 32767. action.GroupAddress and groupAddress.Number are already compared as ints today, so adding them as-is keeps the types aligned. I also need to keep the null handling the same. ExternalActionNumbers returns an empty list when this.Room is null, as IsExternalActionUsed returned false. The internal-address path never checked Room for null, and I won't change that here. Moving the ExternalActionNumbers call to the top of InsertSubGroup is harmless for the same reason.

Nothing else should need to change. The old helpers appear to be private and used only in these loops, but I'll search the file for other callers before I remove them.

A test should pin down that the chosen numbers are unchanged. An internal address already in the list must be skipped, and so must a number taken by an internal action of the room. For sub groups, a candidate whose group address equals an external action's group address must be skipped, while internal actions must not block it. A case with a uint address stored in the list would catch a boxing mismatch, because Contains would then silently never match.